The CDC task's editor settings for connection type and operation are wired to string constants on CDCHelper: CDCHelper.ConnectionTypeADO_NET plus the literals "OLEDB" and "POSTGRESQL" for connection types, and IncrementalStart, GetSnapshotRange and similar for operations. The rest of the CDCPlus code keeps its own lists of these values, so the two can drift apart. Then the dropdowns offer or compare against strings the runtime does not recognise. The editor should take its connection types and operation names from the same place as the rest of CDCPlus, so every part of the task agrees on the values.

Right now the editor's settings object defaults connectionType to CDCHelper.ConnectionTypeADO_NET, both at field initialisation and again in the host-taking constructor. It builds ConnectionTypeList by hand from that constant plus the literals "OLEDB" and "POSTGRESQL". Operation names come from five CDCHelper constants. The list returned for PostgreSQL drops the first two, GetSnapshotRange and GetProcessingRange. The LSN property is shown only when Operation equals IncrementalStart on SQL Server, and the Operation setter clears sqlserverlsn for any other operation.

The trouble is the duplication. CDCPlusHelper is probably where the runtime side keeps its ConnectionTypes and OperationStr arrays. If those strings differ from the CDCHelper constants even slightly, a saved Operation would fail to match, and so would a comparison like the one that reveals the LSN field. I'd rather the editor read CDCPlusHelper directly than add more named constants. Keeping a second set of names is exactly what lets them drift. The cost is index-based access, which is less readable. Index 0 of ConnectionTypes has to be ADO.NET, and OperationStr has to be ordered as snapshot range, processing range, incremental start, incremental end, mark initial load end. I need to check that order in CDCPlusHelper before relying on it. The existing comment already says "third operation" for the LSN check, and that is index 2.

Edge cases include a package saved earlier with the old CDCHelper strings. If the text differs, its Operation would no longer match index 2, so the LSN field would stay hidden. I should compare the two string sets. Assigning ConnectionTypeList straight to CDCPlusHelper.ConnectionTypes shares the array, so anything that mutates it through GetConnectionTypes would corrupt the shared source. It probably needs to be an object[], or converted to one. I also need to confirm it still holds three entries in the expected order, and that any other code comparing connection types against "OLEDB" or "POSTGRESQL" literals still matches. The dbDriver checks still use CDCHelper.DBType, which stays as is.

Tests should pin down a few things. The default connection type should equal ConnectionTypes[0]. The SQL Server operation list should equal OperationStr[0..4] in order, and the PostgreSQL list should be OperationStr[2..4]. Setting Operation to anything but OperationStr[2] should clear SQLServerLSN. The LSN descriptor should appear only for OperationStr[2] with a SQL Server driver.